The GUI page's handler for communication results still checks job types by their old names. The job-type set has been renamed across the runtime, so these checks no longer line up with the jobs that actually run. The page should again react to the right results: re-evaluating after a GUI download or upload, finishing the pending action after the non-sync upload, and handling the assistant's download result.

The result handler compares `csr.JobType`, which is a string, against `CommJob.JobTypes.X.ToString()` in three places. It checks DownloadDevice or UploadDevice to re-evaluate the ER characteristics before the controls reread, UploadNonSync to end the upload started in initPage, and SetAppLocked to finish the async action or fall back to upper-medium id 0. The JobTypes enum is being renamed throughout the runtime, and the other handlers already move to names such as downloadGui, uploadGui and uploadGuiNonSync. This file has to follow, or it will not build.

I map DownloadDevice and UploadDevice to downloadGui and uploadGui, UploadNonSync to uploadGuiNonSync, and SetAppLocked to assistantDownload. The comparison is against the ToString text, so it only works if whatever fills JobType uses the same enum. That is probably the case, but the producer of CommServiceResult still needs a look. The comments still name SetAppLocked and a device download or upload, so I should check them. A test should confirm three things: a successful downloadGui or uploadGui result triggers the re-evaluation, uploadGuiNonSync success calls onAsyncActionFinished(true), and an assistantDownload failure takes the fallback path.